In the battle view, the unit production bar does not restart when one queued unit finishes and the next begins. As long as the queue stays non-empty, the bar keeps its old progress and timing instead of starting over for the new unit. The display should follow each unit's own start time so players see accurate production progress.

Today the update path uses lastCountUnitsInQueue to decide the state. When it is zero and either the queue is non-empty or startedAt is non-zero, production starts. Otherwise it releases only when the queue is empty and startedAt is zero. Nothing reacts to a new startedAt while production is already running, so the next unit's start never resets timer or the bar. Using the queue count as the "are we making" signal is also fragile. If production started only because startedAt was set while the queue was empty, lastCountUnitsInQueue stays zero, and the start branch can fire again on every update.

I'll gate on makeNow instead, since it directly tracks whether production is showing. I'll remember the startedAt value passed into StartMaking. Then, while making, a differing startedAt restarts through StartMaking. That reuses its existing reset of timer and makingObj rather than duplicating the logic.

The release check keeps priority over the restart check. I should confirm that makeNow is set in StartMaking and cleared in ReleaseMaking. A test should cover three cases: a changed startedAt with the queue still non-empty resets progress; an unchanged startedAt does not; and both an empty queue and zero startedAt release the bar.